The tileset build and config-reading code is hard to follow because its local variable names say nothing true about their contents. Three empty strings are named as if they held error, warning and info messages, yet they are passed straight into the text-file reader, where they probably act as file-dialog settings. Two folder paths are called file1 and file3, which hides that one is the source image folder and the other the output folder. Please give these locals honest, descriptive names so the code reads correctly. Nothing about what gets read, copied, rotated or saved should change.

The tileset build routine declares infoString, warningString and errorString as empty strings and passes them, in that order, as the second through fourth arguments of FileHandler.ReadATextFile when it loads BuildInstructions.txt. ReadATilesetConfigFile declares the same three and passes them the same way to three calls: the first read of the config file, the second read whose lines are kept, and the read of the sizes file. None of these variables is ever given a message or shown to the user. The names suggest message text, and that is misleading.

From how ReadATextFile is called, those three positions are probably the file-dialog settings the reader uses if it has to ask the user for a file: a file filter, an initial directory and a dialog title. I will match the new names to the parameter order. The second argument becomes fileFilter, the third initialDirectory and the fourth fileDialogTitle. Before I commit to those names I need to check them against the signature of FileHandler.ReadATextFile, because the whole point is that the names must match what the reader does with the values. If the parameter meanings differ, the names should follow the signature and not my guess.

In the same routine, file1 is the "Base Images" folder with a trailing directory separator, and file3 is the "Tileset Images" folder, also with one. file1 is only ever read from: the two blank tiles are copied from it, and the colour and shadow source images are checked with File.Exists and loaded from it. file3 is created if it is missing, receives the blank-tile copies and is where the rotated bitmaps are saved. So baseImagesFolder and tilesetImagesFolder describe them exactly. I am renaming rather than restructuring. For example, I could fold the empty strings into string.Empty literals at the call sites, or add overloads to the reader. That would touch FileHandler and its other callers, while a rename inside this file carries no behavioural risk and still fixes the readability problem.

Because every reference changes in step, the string concatenations stay exactly the same: folder path plus file name plus pictureFileFormat. The paths produced do not change. In the build routine I will also keep the three string declarations in their existing order; declaration order has no effect. The comments about blank tiles overwriting earlier copies and missing colour images being skipped silently still describe the code, so they stay as they are. I have to catch every use, including both File.Copy calls, both File.Exists checks, both Image.FromFile calls and both pic.Save calls. A missed one would simply fail to compile, so the compiler acts as a check here.

No other file should need editing. The variables are locals, and the reader's signature is untouched. The only dependency is that argument order at each call site stays the same, so the same empty values reach the same parameters as before.

For testing, the goal is to confirm that nothing changed. A build run against a known base folder should produce the same set of files in the tileset images folder: both blank tiles, each colour variant and each shadow image, under the same destination names and rotations. Missing source images should still be skipped without a message. Reading a tileset config and its sizes file should yield the same LargestCellWidthAndHeight and LargestTileWidthAndHeight values as before.